The ImportExport project does not compile. A handler for saving API mass-start results reads properties that the command and entity types it uses do not have. The project needs to build again without changing how the other handlers behave.

Today this command-handler class has a HandleAsync overload for SaveApiMassStartResultsCommand. It opens a context from _db, maps the command's data onto entities and ends with SaveChangesAsync. It reads members that the current command and entity types lack, so the build fails. The file also imports FenraTor.ImportExport.Models.Downloads. That import is probably used only by this method, or it points at a namespace that cannot be resolved. Sibling handlers have the same kind of break, for example the team start-list sync and the API individual results handler.

I will exclude the overload with a preprocessor symbol that is not defined, and drop the stale import. I prefer this to inventing the missing properties on the DAL entities, because I don't know their real shape. It is also better than deleting the method, because the mapping logic stays available. I still need to check that nothing calls HandleAsync(SaveApiMassStartResultsCommand). If anything does, it will stop resolving and must be fenced or changed as well. A test should confirm that the project builds and that the remaining handlers in this class still save as before.